Callers that want the next of the eight isometric directions must always pass an explicit step, even for the common single clockwise step. Code that picks a direction by index also has to use bare numbers like 0 or 6. Stepping once should need no extra argument, and the eight direction indices should be readable by name.

Today GetDirectionNext takes a direction and a required offset. It snaps the direction with ForceConvertVector, finds its index with GetDirectionIndex, and wraps the index with MOD over Directions. Most callers step one place clockwise, so giving offset a default of 1 keeps every existing call working and lets the common case drop the argument. Negative offsets still step counter-clockwise. I could add a separate "next clockwise" helper instead, but a default parameter keeps a single entry point.

The index table in the comment above GetDirectionIndex lists 0 as north through 7 as north-west, with 8 meaning other. I am adding public constants that follow that clockwise order. I am not adding a constant for 8. Tests should check that GetDirectionNext with no offset, from east, returns Directions[3]. They should check wrapping from north with -1 to Directions[7]. They should also check that each constant equals GetDirectionIndex of the matching Directions entry.